The code that inserts media into PowerPoint, and the code that builds slides from step items, is hard to read and review. Its local variables have names like flag, flag2, flag4, num, num2, shape, shape2, list, source, tuple and tuple2, which say nothing about what they hold. The comments even have to refer to some of them by these names. I want every such local to have a name that states its role, and the comments to match, with no change in behaviour. This matters because the slide, placeholder and scaling logic has subtle branches, and unclear names make mistakes easy.

Several methods in this file use generic local names. The presentation counter keeps its result in num. AddMediaToPresentation uses flag for whether a new slide gets added. That flag starts from the InsertNewSlide preference and is forced to true when no presentation is open or a new one is requested. The same method uses num for the parsed PowerPoint version, shape for the first placeholder used as a target, list for the placeholders captured before the insert, shape2 for the inserted picture or video, placeholders2 for the placeholders left afterwards, flag2 for whether groups and OLE controls scale from their current size, and num2 for the fit-to-slide factor. The step-slide method reuses flag and flag2 with unrelated meanings and adds flag3 and flag4, along with source, tuple, tuple2 and shape.

The logic is fine, but the names hide it. The clearest case is the comment saying the layout uses the InsertNewSlide preference "not flag". That comment is there only because flag is ambiguous. A reader has to trace each assignment to learn that flag means "add a new slide" in one method and "a title item was found" in another.

I will rename only and leave the structure as it is. I am tempted to fold the if/else that sets flag2 into a single boolean expression, or to inline it into the relativeToOriginalSize assignment. I will not, because this pass should have no behavioural risk and be easy to review. For the same reason I will not touch the version parsing, the delegate choice between AddMediaObject2 and AddPicture, or the LINQ grouping. The new names are:
- addNewSlide, version, targetPlaceholder, placeholdersBeforeAdd, placeholdersAfterAdd, mediaShape, scaleFromCurrentSize and scaleFactor in the media method.
- stepGroup, titleItem, hasTitleItem, hasImage, hasSeveralTexts, titleSet, item and lastShape in the step method.
- count in the counter.

Several comments name the old variables and must change with them. The InsertNewSlide comment should say addNewSlide. The version-parsing comment says "num stays 0" and should say version. Other comments describe behaviour without naming locals, so they stay. The lambda parameter x and the tuple element names ImagePath, IsImage and Text are part of the types and queries, and I leave them alone. The foreach over the grouping needs its continuation lines kept in place so the query still reads clearly.

The edge cases are scoping collisions. The step method already has a foreach variable, and the new item must not clash with anything in the enclosing scope. titleItem must not shadow a field either. I also need to keep the reference to titleItem inside the title condition, because that condition compares all three tuple fields and falls back to !hasTitleItem. Swapping these during the rename would quietly change which text becomes the title. The same care applies to mediaShape in the embed branch: only the embedded shape gets the InsertedShapePrefix name, and that asymmetry must survive.

No other file should need changes, since all of these are locals. A build confirms that nothing outside referred to them. For tests, the existing behaviour is what should be pinned down:
- A new slide is forced when no presentation is open.
- The layout still follows the preference and not the forced value.
- Fit-to-slide scaling uses the smaller factor and centres the shape, for example 1920x1080 on 960x540 gives 0.5.
- When no title candidate matches, the title falls back to the first text item, and later texts are appended line by line.